When a scan run produces an image and a later run picks up no document (it times out waiting for paper), the front scan parameter object still exposes the previous run's image bytes. The barcode data is already cleared in this situation; the scan image should also report no data. Otherwise callers may process a stale image as if it came from the new run.

The scan wrapper's Update re-reads the MF_Scan struct from native memory. It fills m_Data only when lpbImage is non-zero, so when the struct comes back without an image pointer, m_Data keeps whatever array the previous run left there. The barcode wrapper already behaves correctly in the same test. The fix that fits the existing structure is to reset m_Data to null in Update right after the struct is re-read, before the pointer check. Null then becomes the answer for "no image" on every run rather than only on the first. I prefer this to clearing the field in the run path, because Update is the single place that syncs managed state with the struct.

The existing test covers a barcode run followed by an empty run. I am extending it to register a front scan as well. After the first run, front.Data must be non-null. After the timeout run, it must be null and ImageSize must be 0. That ImageSize check probably comes from the struct's dwImageSize, and it still needs a look to confirm that the device resets it. I am renaming the test to cover the image too.